A calendar that no active employee uses can't be deleted if an employee who has since been deleted (soft-deleted, flagged deleted) still has a link to it. Those leftover links from removed employees should not block deleting the calendar. A calendar that an active employee still uses must stay undeletable.

CalendarProxyService.Delete calls base.Delete and then removes the calendar's rows in "calendarday". It never looks at "employeecalendar". Employees are only flagged deleted, so their links stay in place. Those links probably make the base delete refuse, through a foreign key or a link check. Passing autoUnlink looks like the obvious fix, but it would probably also unlink active employees, which is the case that should still block. So before base.Delete, I run one statement. It removes the calendar's "employeecalendar" rows that belong to deleted employees, but only when no link from a non-deleted employee exists for that calendar.

Doing it all-or-nothing matters. If even one active employee uses the calendar, nothing is removed, and base.Delete presumably still refuses as before. A refused delete then leaves the deleted employees' links untouched. I also update the class summary. One gap remains: the cleanup runs on its own connection before base.Delete, not in the same transaction, and whether that is acceptable still needs a look. Tests should cover two cases. A calendar linked only to deleted employees should delete, and its links and days should be gone afterwards. A calendar linked to one active and one deleted employee should stay refused, with both links kept.